The stats screen code contains redundant expressions. The goal count is read from Stats a second time even though a local `buts` value already holds it, and the row-offset arithmetic carries a needless float cast. We want this cleaned up so the code is easier to read and maintain, with no change to what players see on the screen.

In the stats display, the local `buts` is already used for the ratio, top-corner and crossbar percentages. The goal label still calls `Stats.getStatValue(Stats.BUTS)` again and casts the result to int. Using `buts.ToString()` gives the same text, assuming `buts` is that same int cast, which the percent calls suggest. In `addStat`, the expression `(float)(-i)` is redundant. Multiplying `Vector3.up` by the int `-i` already promotes to float through the Vector3-by-float operator, so writing `Vector3.up * -i * spacing` yields the same offset for every row index, including 0.

This is part of a broader tidy-up. It drops `.transform` on things that are already Transforms, removes a self `GetComponent<GameManager>()` call, strips extra parentheses around casts, deletes an unused `index_p`, and shortens `UnityEngine.GameObject` to `GameObject`. I'm leaving the miss count as it is, because it subtracts floats before casting. None of this should change behaviour, so the check is that the goal label, the miss label and the row spacing look the same before and after.